In forms mode, PIT/O's donation asks for a country through a Select that has no options of its own and instead names the countries list. Its sub-wizard should offer the countries in a dropdown, and the code the user picks should fill D.1.2.

In FieldMapper, AnswerType.Select always goes through Choice(FieldType.Dropdown, answerOptions, fieldType), even when answerOptions is null. ComboBox already uses Select(FieldType.Dropdown, fieldType), which probably resolves the options from the list that fieldType names. PIT/O's donation country is a Select with no options of its own, so with the current mapping the field probably ends up with no choices and the countries are never offered.

The smallest fix is to branch on answerOptions being null. When it is null, Select reuses the same dictionary-backed path as ComboBox. When options are present, the field keeps going through Choice as it does now. I won't route every Select through Select, because explicit options have to keep winning. The test should cover the PIT/O flow. "Dane:D_x_2" must be a Dropdown whose Options map "PL" to "Polska", and committing the sub-wizard must write "PL" into D_1_2 on the page preview.